World time runs 1.5 times faster than Unity time, both in World.deltaTime and in World.WaitForSeconds. As a result, waits and per-frame motion finish sooner than the seconds written in code. World time should equal Unity time scaled only by World.timeScale. Timings then mean what they say.

Right now World.deltaTime returns timeScale * Time.deltaTime * 1.5f. The polling wait in World.WaitForSeconds adds delta * World.timeScale * 1.5f to timePassed on each poll. Both carry the same hidden factor of 1.5, so a wait of totalTime finishes after two thirds of that in Unity time at timeScale 1. The doc comment even documents a 0.02 frame as giving 0.03. I'm removing the factor in both places, not just one. The two must stay consistent, because anything that mixes deltaTime-driven motion with World.WaitForSeconds would drift apart otherwise. Folding the 1.5 into timeScale's default isn't a good fix either, since it would hide the speed-up somewhere else. The per-poll measurement stays as it is, so timeScale changes during a wait still apply from each poll onward.

Everything timed in world seconds now runs about 1.5 times slower in real time. Scripted play that expects an animation or turn to have finished may need extra waiting. The end-of-fight test probably needs a "wait" step before "show". Tests should check that the win sequence still reaches "You win!" and that nothing like a beast attack phase runs after END.